The line-dot-callout collection and the single line-dot-callout class no longer line up with the graphic entity interfaces they claim to support. The collection still ties Purge to an interface member that is not part of the collection contract, and it leaves several contract members unbound. The single callout ties CompareTo to a comparer interface it does not declare. As a result the project does not build, and callers cannot treat these callouts like other 2D entities: they cannot bound, style, tag or de-duplicate a collection through the interface, and they cannot sort or align single callouts through it.

The collection class holds a 1-based array of cLineDotCall in Items, with slot 0 unused. It already has the members the collection contract needs. AssignDispTag is empty. RemoveDuplicates keeps the first of each matching group and returns a FunctionResponse. SetItemDrawProperties and SetItemTextProperties write straight into Items(Index) without a range check. UpdateBounds walks 1 to Count() and widens the bounds it is passed ByRef. The only one of these tied to iGraphicEntities2D is Purge. The collection interface now lists Count, Item, SetItem, Clear, RemoveDuplicates, AssignDispTag, the SetItem*Properties subs, Draw2D, UpdateBounds, the transforms, Clip, Flip, CopyCurrentToPrevious and the graphic-file and XML I/O. Purge is not in that list.

So the mismatch has two sides. A member that is bound points at nothing: Purge Implements iGraphicEntities2D.Purge. Members the interface requires are not bound: RemoveDuplicates, AssignDispTag, SetItemDrawProperties, SetItemTextProperties and UpdateBounds. In VB both are compile errors. The cGridSystems2D class shows the same pattern. Its Initialize and CanSkip now bind to IFileIO, and its collection-wide Draw2D, Move, Clip and so on now bind to iGraphicEntities2D rather than iGraphicEntity2D. I will bring this collection into line the same way. Each existing method gets an Implements clause against the collection interface, and Purge loses its clause. Purge stays public and keeps its behaviour, so direct callers are unaffected. I am not deleting it or inventing an interface slot for it, because the interface is meant to describe the shared collection surface, and compacting dead entries is specific to this class.

On cLineDotCall, CompareTo claims iObjectComparer.CompareTo, but the class declares only iGraphicEntity2D. I could add iObjectComparer to its Implements list. The standard IComparable fits better, though. Its signature matches exactly (obj As Object returning Integer), and it lets framework sorting use the method. So the class will declare iGraphicEntity2D and IComparable, and CompareTo will bind to IComparable.CompareTo. Its body stays as it is: Nothing or a non-cLineDotCall argument still raises inside the Try, and that path is handled the same way as before. Separately, AlignFromOriginToLine and AlignFromLineToOrigin are probably required by iGraphicEntity2D now, since cLine2D is also gaining Implements clauses for FlipAboutAxis, FlipAboutLine, Rotate and GetBounds. So I will bind both. Their bodies already invert each other: one rotates by the negative angle and then moves to Pt1, the other moves by minus Pt1 and then rotates by the angle.

Some edge cases come from VB's matching rules. An Implements clause needs the parameter passing to match exactly. UpdateBounds must stay ByRef, and RemoveDuplicates must keep returning FunctionResponse. SetItemDrawProperties has no range check, so calls through the interface inherit the same 1-to-Count() precondition. I am leaving that as it is and documenting it rather than changing behaviour here.

Other members of the collection interface still need checking in the rest of this file: Count, Item, SetItem, Clear, SetItemArrowProperties, Draw2D, Move, both Rotate overloads, Scale, ScaleToFitInRectangle, the three Clip overloads, the flips, CopyCurrentToPrevious and the file and XML I/O. Each needs a matching signature and clause, or the build will still fail. The same check applies to anything else that referenced iObjectComparer on this class or called Purge through the interface.

A test should cast a populated collection to iGraphicEntities2D. Calling UpdateBounds should widen the bounds to cover every callout. RemoveDuplicates should return OK when duplicates exist and None otherwise. Through the interface, SetItemDrawProperties and SetItemTextProperties should change only the targeted item. Purge should still compact live items in order and leave Count() at 0 for an empty or all-dead collection. For a single cLineDotCall, a cast to IComparable should compare as before. AlignFromLineToOrigin followed by AlignFromOriginToLine with the same line, called through iGraphicEntity2D, should return the callout to its starting geometry within tolerance.